Sending a fax from the outgoing-fax window can leave the attached files locked. Checking whether any files are attached already opens a read stream on the first file, and sending opens every file again. Files should stay unlocked and be read only once.

Right now faxFiles is a lazy Select over the window's Files. Each item wraps a new FileStream opened with FileMode.Open and FileAccess.Read. Every enumeration opens fresh handles. The guard faxFiles.FirstOrDefault()!=null builds one item just to test for emptiness, so it opens a FileStream on the first file that nothing ever disposes. OutgoingFax then enumerates the query again and opens every file, the first one for a second time. Those handles stay open until the finalizer runs, so the files can stay locked after sending.

I will do the emptiness check on the underlying Files collection, which creates no stream at all. I will also build each stream as a MemoryStream over File.ReadAllBytes, so each file is read whole and its handle closes at once. The alternative is a using around each FileStream, but that does not fit a lazy query handed off to OutgoingFax. I could also materialise the list up front, but that would read files before the phone and email checks pass.

The query stays lazy. OutgoingFax enumerates it once, after the checks. The comment needs to say this.

A test should check that after sending, each attached file can be opened for exclusive write.